On a world boss's map, tapping the boss makes the player target it and sends the trigger request, but nothing visible happens: the reply is ignored, so no entry screen appears. A player reaching the boss from the calendar's world boss list therefore has no way in from the boss itself. Tapping the boss should open that boss's entry panel, showing its name, with an entry button that starts the team boss dungeon. The panel's usual checks should still apply, so a player with no team is refused with the normal "no team" message.

Today `INTERACTION.OnInteraction` handles only two messages specially. "EMOTICON" plays an emoticon on the interactor, and "ZoneMove" opens the zone move panel. Any other message that carries text shows that text as a message line. A world boss's trigger reply matches neither case, so at most a line of text appears. The U9 test says as much: after tapping the boss it checks that `PLAYER.isEnterByTrigger` is set by Request_Trigger, and notes that no reply of it is read.

The reply is the right place to hook in, not the tap itself. It is the point where the game knows the trigger was accepted and which actor it concerns. So I am adding a branch after the emoticon and zone move cases and before the text fallback. When the interactor is not null and `interactor.Info.IsWorldBoss` is true, it builds `PLAYER.curTBDInfo` from the actor's `npcData` and then opens the entry panel. Setting `curTBDInfo` first matters, because the panel probably reads it to show the boss and to know which dungeon to enter. Keeping the branch after "EMOTICON" means a boss playing an emoticon still only plays it. The null check keeps interactor-less messages falling through to the text line as before. The doc comment on `OnInteraction` needs a clause for the new case.

The entry panel already has its own entry button and checks. Reusing it keeps one path into the boss dungeon rather than a second one that skips the team check.

For U9, I keep the existing assertions and add a wait, up to 5 seconds, for the entry panel to become visible. That pins down that the reply is now read. I am renaming the test so it says the tap opens the boss's entry instead of just triggering it.

The team boss test changes more. It currently waits 30 frames so the team list does not get lost on a map that has not settled, then opens the team list from the `Panel_TeamDungeonItem` tile. It enters through the team row's `Sprite_Entry`. Instead, I make it tap boss 7001 once it exists and wait for the entry panel. Waiting on a real state is probably a sturdier settle signal than a fixed frame count. The test then checks that the panel shows "Orc Warlord". It clicks `Sprite_Entry` with no team and expects the screen to contain `TEXT.MESSAGE("Team_FAIL_NO_TEAM")`. After that it creates a team through the team list as before, waits for `TeamManager.IsCaptain`, and clicks the entry panel's `Sprite_Entry` again. The existing waits for `DungeonMode.TeamBoss` and for zone 3 then prove that the entry panel, not the team row, gets the player into the dungeon. The refusal step matters because it shows the team check still applies on this new path.

`BackToTown` already hides `Panel_WorldBoss`. It must also hide the entry panel, otherwise a failing or finished test leaves it open over the town for the next test. I still need to look at the files that define the entry panel and `TeamBossDungeon`. I want to confirm they accept being opened this way and that the constructor taking `npcData` fits.